The instance result screen can throw a NullReferenceException while it shows or tears down the victory effect, and when it releases the lose-result panel. This happens if the finish designer or the effect anchor objects are missing. When that exception fires, setup or cleanup of the result UI is cut short. The screen should skip the effect in these cases and still open and close cleanly.

At present the code calls m_aUiInstanceResultFinishDesigner.LoadUiEffect with m_uiVictoryEffect.transform, and it does so with no checks. The matching RemoveUiEffect call on the victory path checks only that logic is non-null. The lose panel's Release calls RemoveUiEffect with effect ID 91100963 on m_uiLoseEffect.transform, also with no checks. The designer reference or the effect GameObject can be null, probably because a prefab lacks the anchor or the designer was never assigned or has already been torn down. In that case the member access throws, and the rest of the setup or release never runs. Nearby code already guards fields the same way, for example m_uiExceedPlayerNum != null. I follow that local pattern instead of restructuring how the designer is obtained.

I add null checks on both the designer and the relevant effect object at each of the three call sites. On the victory removal path I keep the existing logic != null check. If the effect is skipped at load, the guarded remove is skipped for the same reason, so load and remove stay symmetric. A test should build the result panels with a null designer and with a null effect object, then confirm that show, cleanup and Release finish without throwing and that any later UI setup, such as m_uiExceedPlayerNum, still happens.